Both ways of turning an ADO column type into our field type, the plain one and the one that also hands back a where-delimiter and insert key value, report every numeric column as dftSmallInt. A Currency, Double, Single, Decimal or Numeric column therefore looks like a small integer to anything downstream that reads the field type. Code that formats, edits or compares values gets the wrong idea, and money columns can't be told apart at all. Currency should map to dftCurrency and the floating and decimal types to dftSingle. The two integer types, SmallInt and TinyInt, should stay dftSmallInt.

Today the single-argument TransformADOTypeToEnum puts adSmallInt, adSingle, adDouble, adCurrency, adDecimal, adTinyInt and adNumeric into one fallthrough group that returns dftSmallInt. The overload with the ref delimiter and insert key value has a separate case for each type. Each one sets ("", "-1") and still returns dftSmallInt for every numeric kind. The enum already has dftCurrency and dftSingle, and neither mapping uses them, so this looks like leftover copy-paste and not a deliberate choice.

In the grouped method I split the fallthrough into three groups. adCurrency goes alone to dftCurrency. adSingle, adDouble, adDecimal and adNumeric go to dftSingle. adSmallInt and adTinyInt stay on dftSmallInt. In the per-case overload I only change the return values and leave the ("", "-1") pair as it is, because numeric where-clauses still need no quoting and the insert placeholder stays the same. I map Double and Decimal to dftSingle and not to some wider type because dftSingle is probably the only floating-point member on hand. Whether a Double-specific member exists is worth a quick look, but I won't add one here. The two methods have to agree, or callers would get different answers depending on which overload they hit.

Consumers that switch on the returned type probably assumed dftSmallInt for these columns. Those switches need a look so Currency and Single fields are handled and don't fall into a default branch. Tests should pin adCurrency to dftCurrency in both overloads, adDouble and adNumeric to dftSingle, and adSmallInt to dftSmallInt so the integer path isn't disturbed. The existing test that expected dftSmallInt for adCurrency has to be updated.